The running count of allocated PCM sample memory in PCMEvent drifts when events are created and disposed on several threads at once, for example while audio is rendered in the background and the UI or tests build and free events. Concurrent increments and decrements get lost, so the total ends up wrong and does not return to its starting value after every event is freed. The counter should stay exact under concurrent allocation and release, so that memory tracking and any checks built on it can be trusted.

PCMEvent keeps a static samplesAllocated counter. Each constructor adds to it: numChannels * bufferLength in the two allocating constructors, and a flat 2048 in the one that copies from a buffer. The two release paths subtract numChannels * bufferLength after returning each channel's memory to UnsafeMemAllocator. All of these use plain += and -=, which is a read, an add and a write. When two threads construct or release events at the same moment, one update can overwrite the other, and the count drifts for good.

The smallest fix is to make each update atomic with Interlocked.Add on the static field. I could put a lock around every update, but these are single-field arithmetic changes, and a lock would add a shared object and cost on a hot allocation path for no gain. Interlocked.Add needs samplesAllocated to be an int or a long field passed by ref. I still need to check its declared type, but since it already takes these int expressions it probably is one of the two. Releases pass a negated amount, because Interlocked has no subtract. Anything that reads the counter for reporting may still see a value that is a little out of date, which is fine for a diagnostic count.

I am not changing the hardcoded 2048 in the buffer-copy constructor here. That is a separate question from thread safety. A test should create and dispose many PCMEvents in parallel and check that samplesAllocated returns exactly to its starting value.